Reading and saving the stored login token look up the token file's location again at every step. Within one read or save, the existence check, directory creation, write or delete should all act on one consistently resolved path, without repeating the folder lookup.

`TokenFile` is a computed property. Each access calls `Environment.GetFolderPath` for ApplicationData with `SpecialFolderOption.Create` and combines it with "VelreTix" and "token". `ReadToken` reads it twice, once for `File.Exists` and once for `File.ReadAllText`. `SaveToken` reads it up to two times: once for `Path.GetDirectoryName`, whose result goes to `Directory.CreateDirectory`, and once for `File.WriteAllText`, or once for `File.Delete`. So every step repeats the folder lookup, and if the resolved location changes partway through, the check and the action could hit different files. I resolve the path once into a local at the start of each method and use it throughout. I keep the property rather than caching it in a static field, so each new operation still picks up the current location.

In `SaveToken` the local is assigned before the `try`. That means anything thrown while resolving the path now escapes instead of reaching the IOException/UnauthorizedAccessException filter. I need to check whether that matters. `Token` is still set before any file work, and the boolean result keeps its meaning. A test should cover a save followed by a read returning the same trimmed token, saving null deleting the file and clearing `Token`, and `SaveToken` returning false when the write fails.